FunctionAppLog fails to parse log messages whose fields hold single-quoted JSON, such as properties='{'status':'Succeeded'}'. The nested values, like the status, come back missing instead of "Succeeded". These workflow action logs should parse into their message properties. Separately, the shared property-name lookup should never be seen, or left behind, half-built when several logs are created at once or the build fails.

Before picking out the key=value pairs, the constructor rewrites any ='{...}' segment so its single quotes become double quotes. At present it swaps each ' for a backslash followed by a quote, not a bare quote. The property value then reads {\"status\":\"Succeeded\"}. That is probably fed to the JSON deserializer as-is, with nothing to unescape it, so the backslashes make it invalid JSON and the nested properties are lost. Swapping in a plain double quote yields real JSON. It also leaves no single quotes inside the segment, so the lazy key='value' regex still ends at the closing }', as before. A test should build a FunctionAppLog with OriginalMessage "... properties='{'status':'Succeeded'}', actionType='Compose'" and assert that Properties.Status is "Succeeded".

While in here, I also want to fix the static PropertiesByJsonName lookup. It is assigned an empty dictionary first and filled afterwards. Another instance built at the same moment can then see the dictionary non-null but only partly filled. And if an Add throws on a duplicate JSON name, the partial lookup stays in place for good. I will fill a local dictionary and publish it only once it is complete. Two threads may still both build it, but each publishes a full copy, and a failed build leaves the field null.